In the view-model base classes, several nullable-bool property getters and a reset routine use placeholder locals named `flag` and `str`. The names say nothing about what the locals hold. Rename them so the "entity is missing, so return or assign no value" intent is clear. Behaviour must not change.

Three getters in this view model begin the same way. When `base.Entity` is null, they declare a local `bool? flag = null`, copy it into `result`, and otherwise compute `result` from the entity. A sibling reset routine does the same with a string: it declares `string str = null` and assigns it to `TankType` and `TankName`, while `TankCapacity` and `TankTypeId` are set to null directly. The names `flag` and `str` only repeat the type. A reader might think `flag` carries some state, when it is really just "no value."

The rename keeps the locals in place and calls them `noValue`. I could collapse `result = null` and drop the locals entirely. That would work, but it reshapes more lines than a naming cleanup needs, and keeping the local keeps the edit mechanical. There is no behavioural edge case: the type and the null value stay the same. I still need to check whether other getters in this file, or other files, use the same pattern so the naming stays consistent. No new test is needed beyond confirming that the getters still return null when there is no entity.